The color-name lookup (fetching the Color text for a ColorID and falling back to DBNull when nothing is found) is written out as an identical inline query in more than one place. It should live in one shared spot so every caller stays consistent when the lookup changes.

In this file, while filling the size rows from a scan row, I set s["Color"] with an inline DbHelper.Scalar call: "SELECT Color FROM Color WHERE ColorID = @p0", with a null result mapped to DBNull.Value. Another file builds sizeTable rows and repeats the same statement character for character against s["ColorID"]. With two copies of the SQL and the null fallback, one can easily be fixed and the other forgotten.

I'll add an internal static helper on BusinessCommon that takes the ColorID as an object and returns the name or DBNull. Both call sites will use it. Keeping the object-typed parameter and return means callers can pass DataRow cells straight through and assign the result back without converting anything. The behavior should not change. An unknown or empty ColorID still yields DBNull. A test should check that mapping, and that a known ColorID returns its Color text. Other inline copies of this query may exist and still need a search.